Concurrent calls to GetById on the same repository instance can sometimes both get past the "already running" wait. When that happens, both read or fill the stream cache and use the database context at once, which can cause errors or inconsistent cache entries. Only one GetById call per instance should ever proceed at a time.

GetById guards itself with a plain bool, _isRunning. A caller spins with Task.Delay(100) while the flag is true, and only after the loop ends does it set the flag to true. The check and the set are two separate steps. Two callers can therefore both see the flag as false, both leave the loop, and then both use Context and the _DynamicStreams dictionary together. Neither of those is meant for concurrent use. The finally block clears the flag so that a failing query does not leave later callers waiting forever.

I want to keep the existing poll-and-delay shape and only make the test-and-set a single step. I can switch the field to an int and use Interlocked.CompareExchange(ref _isRunning, 1, 0) as the loop condition. A caller leaves the loop only after it has itself changed 0 to 1. Clearing it in finally with Interlocked.Exchange also makes the release visible to the other threads. A SemaphoreSlim would be another way to do this, but this keeps the change small and leaves the 100 ms polling behaviour as it is. The doc comment should say that the test-and-set is atomic. A test should start many GetById calls concurrently and check that the section is never entered twice at once. It should also check that a throwing query still releases the flag.